On the 可变二维码刮刮卡 quote panel, several drop-downs move together when they should not. If I pick an entry in one of the code-count boxes, the other code-count boxes and the 覆膜 box jump to the same entry. The same happens among the three code-colour boxes and 涂银, among the three "带NO" boxes, and between 压点线 and 压痕. Each box is a separate setting in the quote, so a user cannot enter, for example, a different colour for the QR code than for the barcode. Every box should keep its own selection.

The panel builds a few small DataTables in code: dt数量, dt颜色, dt是否包括数据 and dt压点线. It binds each one straight to several combo boxes. dt数量 feeds comboBox_可变码个数, comboBox_可变二维码个数, comboBox_可变条形码个数 and comboBox_覆膜. dt颜色 feeds the three code-colour boxes and comboBox_涂银. dt是否包括数据 feeds the three "带NO" boxes. dt压点线 feeds comboBox_压点线 and comboBox_压痕. The comments next to these bindings even describe the linking as if it were intended, with lines like "so the two selections stay in step".

The cause is how WinForms binding works. Every control on the form uses the same BindingContext. A combo box's selection is driven by the CurrencyManager that the context hands out for its DataSource object. If the DataSource is the same DataTable instance, every box gets the same CurrencyManager. Setting SelectedIndex on one box moves Position for all of them. So the boxes are not really "sharing options". They are sharing a cursor.

I could give each extra box its own BindingContext, or wrap the table in a separate BindingSource or DataView per box. Either would give separate currency managers. The simplest edit that stays in the style of this method is to pass dt数量.Copy(), dt颜色.Copy() and so on to every box after the first. Each copy is its own DataTable object, so it gets its own CurrencyManager. DataTable.Copy() clones the schema and the rows, so the "类型" column and the entries each box lists stay the same, and DisplayMember = "类型" still resolves. The first box in each group can keep the original table, because no other box points at it any more. These tables are tiny and never edited after setup, so the copies cannot drift apart in any way that matters.

Two of the bindings look odd. comboBox_覆膜 lists the code-count entries, and comboBox_压痕 lists the 压点线 entries. Nothing in this method shows what the lamination or creasing options should really be. Changing their contents is a separate question, so I keep the same entries and only give each box its own copy. The comments need rewriting too. The current ones state the linking as deliberate behaviour, and leaving them would invite someone to "restore" it. I'll replace them with the reason for the copies.

I also need to look at anything that reads back these boxes. If some code compares DataSource references, or gets a DataRowView from one box and expects it to belong to dt数量 itself, the copies would break it. For the usual reads, through SelectedIndex, Text or the row's "类型" value, they should make no difference. Each box still starts at SelectedIndex 0, as before.

A test should open the quote centre, select 可变二维码刮刮卡, and take the panel. For each group it should reset every member to index 0, set one member to index 1, and assert that only that member is at 1 while the others stay at 0. It should repeat this for every member of the group, including the originals that keep the uncopied table, so any leftover shared binding shows up whichever box is the one being changed.